The stock-location repository in the Infrastructure layer no longer compiles against the current ApplicationCore model. Its stock-by-location query still filters and signs material tracking movements using an enum name that the model no longer defines. It also imports a Logo functions namespace that this file does not need. Other repositories that read the same movement table have the same stale or hard-coded movement-type references. The file should build again, and its receipt, issue and net quantities per stock location should still be worked out from receipt and issue movements exactly as before.

In this file the repository queries `DbContext.MalzemeIzlemeHareketi` for a period and a material. It keeps only receipt and issue movements, then builds a projection for each stock location. `ToplamGirisMiktari` sums receipts and `ToplamCikisMiktari` sums issues. `ToplamMiktar` adds receipts and subtracts issues. Every amount is scaled by `hedefBirimCarpan1 / hedefBirimCarpan2` and cast to `double?` inside the sum, with a `?? 0` fallback on the sums. Every type check here goes through `MalzemeIzlemeHareketiTur`. The model now calls the enum `MalzemeIzlemeHareketiTuru`, which is why the build breaks. The `SOLRETOR.Logo.Functions` import looks unused in this file and can come out.

The fix is to point every reference at `MalzemeIzlemeHareketiTuru.Giris` and `.Cikis` and leave the query logic as it is. I could instead add an alias or a duplicate enum with the old name. That would leave two names for one concept, and the other repositories are already being moved to the new name. So I rename in place.

One repository still filters with the literals `1` and `2` and signs its sum with `x.Tur == 2`. I'll swap those for the enum members. Another filters on `Stok` and `Sayim`, which looks wrong next to the receipt and issue logic used everywhere else. I'll move it to `Giris`/`Cikis` too, but that does change what it returns. Before treating it as a pure rename, I need to confirm that `Giris` and `Cikis` really map to stored values 1 and 2. Other files are failing against renamed members as well: `TerminalYeniFisSatiriEklemeYeri`, `VarsayilanMalzemeTuru` and `BarkodSablonAlaniVeriTuru`. They need the same treatment, and any leftover removed usings should still be checked.

A test should cover both the per-location sums and the net total. It should seed a few receipts and issues across two locations, plus some movements of other types, then check that only receipts and issues are counted. Issues must be subtracted in `ToplamMiktar`, and the unit factors must be applied. A location with no movements should come back as 0, not null.